The player's attack list includes Axe attack clips, but there is no second frontal Axe attack, although the Sword and Spear sets each have two frontal variants. The player should be able to play a second frontal axe swing like the other weapons. The test scenes that build the hero's animation must register that clip too, so attacks picking it still resolve to a real clip.

In PlayerController there is a list of clip names, and it runs "Throw", "FrontalAttackAxe1", "HorizontalAttackAxe1", and so on. Sword and Spear each list two frontal variants, but Axe jumps straight from FrontalAttackAxe1 to the horizontal ones. I'll add "FrontalAttackAxe2" right after "FrontalAttackAxe1" so the order matches the Sword and Spear pattern. Any code that indexes into that list by position probably needs a look, because every entry after the new one moves down by one.

Several test scenes and the Program harness build the hero's Animation from a hand-written string of clip names. That includes the Clips constant here in TutorialTests, plus CombatArenaTests, LevelLoadingTests' UpperBodyClips and Program's PlayerClips. If the controller can ask for FrontalAttackAxe2 and the stub Animation doesn't have it, a tutorial or arena test that lands on that attack would probably fail to find the clip. So I'll add the name to each string in the same position. A test should check that every name in the controller's list exists on the hero's Animation in these scenes. That would catch this kind of drift in the future.